The selection frame's accessors carry sheet-coordinate names such as StartRow, EndColumn and TotalRows, yet each one returns a pixel edge or size of its bounds. The handle-zone method and the handle hit-test method also have unreadable names. Callers are easy to misread and misuse. Every name should state the geometry it actually returns, with no change in behaviour.

The nested frame holds a PixelRect and forwards to it. Today StartRow returns Left, EndRow returns Top, EndColumn returns Width, StartColumn returns Height, TotalRows returns Right and SheetColumnCount returns Bottom. The abstract method on GridSelection that returns the IHandle, and the IHandle method that tests whether a point (x, y) falls on it, have names that say nothing. I could keep the names and change the bodies to return real rows and columns, but every caller feeds these values into pixel layout. SetSelectionRect passes them to Layout().Arrange and builds the panel from them. So the names are what is wrong, not the values. I rename the frame accessors to Left, Top, Width, Height, Right and Bottom. The handle methods become HandleZone and Contains.

The GridSelection wrappers must follow. They become FrameLeft, FrameTop and so on, probably to avoid clashing with members on GridElement. The locals in SetSelectionRect get geometric names. The comments there still speak of rows and StartColumn, so they need a look. Every IHandle implementer and every caller of the old names also has to be updated. Nothing should change at runtime. A test should fix the panel rectangle that SetSelectionRect produces in both the simple and non-simple styles, before and after the rename.